The UDP broadcaster sends its PC-info announcement with a bare command number, 1. Nobody reading the code can tell what that number means or check it against the protocol. The code should name the command, as the TCP client code is meant to, and the bytes on the wire must not change.

Right now the sender builds its payload once with SigmaMsgUtil.MaskMsg(1, jObject.ToString()) and resends that buffer every second until cancelled. The literal 1 is the command field in the message header. It says nothing about its purpose, and it could quietly drift out of step with the receiver's list of commands. The TCP file client is getting the same treatment: its 4, 5, 6, 7, 8 and 9 become CustomMessageHeader.SYS_COMMAND_* names.

The server code uses SigmaMsgCmd. Here I'll use the CustomMessageHeader constants instead, so both Utils clients read the same way. That means importing NorriTia.Model.Socket and using SYS_COMMAND_REQUEST_PC_INFO. The main risk is a wrong value. Before switching, I need to confirm that the constant is really 1, because a different value would break discovery without any error. A test should build the buffer from the same JSON and check that the header's command field is still 1 and that the payload bytes are unchanged.